Loading the player save and the gift-time file can fail when it should not, and a failed load leaves the file open. A save holding the list of integers is rejected if it was written under a runtime whose core library has a different name or version, so progress is lost. A truncated or malformed file also keeps its handle open. Saves should load across runtimes, and files should close even when reading fails.

Both loaders open the file with File.Open, call bf.Deserialize, and only then call file.Close. When Deserialize throws, as the comment says a truncated or malformed file will, Close is never reached. The stream stays open until it is finalized, which can probably block a later write to the same path. I'll make the stream a using declaration in both places so it is disposed on every exit. The existing Close call can stay, because disposing a stream that is already closed is harmless. The using-declaration syntax needs a newer C# language level, so the project's compiler setting still needs a look.

The binder compares typeName against typeof(List<int>).FullName exactly. For a generic type, that name embeds the assembly-qualified name of the Int32 argument, including assembly name, version and key token. A file written under another runtime therefore carries a different string and hits the SerializationException. Instead I'll accept any name starting with "System.Collections.Generic.List`1[[System.Int32,", which pins the element type but not its assembly. List<string> or other generic arguments still fall through to the throw, and the PlayerData and GiftTime checks are unchanged.

Tests should check three things. A List<int> name carrying a different core-library qualification binds to List<int>. Another element type is still rejected. After a failed load, the file can be reopened for writing.